The Ignite search library now has one operation for "field value is one of this list", and the older spellings are gone. These are ValuesContainedIn, Contains and ContainsAny. The hose-string tenant filter still uses ValuesContainedIn, so the domain code does not build against the updated library. Hose-string searches across a tenant's branches must keep returning the same results.

In the hose-string search, I collect the ids of the tenant's branches from `_tenantDomainService.GetBranches(tenantId, recursive)`. I then build a `SearchCriteriaItem<HoseString>` on "tenantId" with `SearchCriteriaOperation.ValuesContainedIn` and feed it to the expression builder. The intent is membership: the hose string's tenantId must be one of those branch ids. Since the library has merged its membership operators into `In`, I switch this item to `In` and keep the field name, value array and builder chain as they are. The `Model.Users` using looks unused here, so I drop it while I'm in the file.

Other callers need the same treatment. The location service uses `Contains` on tenantId and now wants `In`, and the CLP report uses `ContainsAny` on reportTitle. Sorting has also moved to OrderBy/ThenBy-style values. I should probably grep for any remaining old operator names. A test should pin that a search with recursive branches returns hose strings from every branch and none from outside the list. It should also check what an empty branch array yields.